When a level is completed, the end screen's money line includes the mission-complete reward, but the player's `totalMoney` never receives it. Only picked-up money and the combat bonuses are credited. Players see one figure and get less. The credited total should include the mission-complete reward, so the saved balance matches what the screen shows. The level flow test should expect that amount at every step, including after the skull rewards and after the double-earnings ad.

In `EndLevelScreenManager`, the branches that credit earnings add `levelLogicManager.pickedMoney` plus the headshot and stun bonuses, minus the discovery penalty, to `playerInformation.totalMoney`. One branch multiplies that sum by 2. Neither branch adds `_missionCompleteMoneyReward`, yet the money line on the screen does count it. The test confirms the mismatch: the text reads 1000 + 3 * 2000 + 300, while `totalMoney` is asserted as 300 + 2000. The fix is to add `_missionCompleteMoneyReward` to both credited sums. I prefer that over subtracting it from the display, because the reward is meant to be paid. In the doubled branch it falls inside the multiplied sum, so it is doubled with everything else.

The sniper win text has a related display issue. Its cached money string and displayed total ignore the money booster, so they should scale by `donePlayerHealth.moneyBoosterIsActive`. The credited amount probably needs the same check, which still needs a look. The test should pin down 1000 extra at every balance step: after the first skull reward, after tapping ahead to the next skull, before the ad's delayed payout, and after it. The ad still pays 7300, which equals 1000 + 300 + 3 * 2000, so that payout already includes the reward and stays unchanged.